The cutting-tool tests each build a fresh main window, show it, and dispose it when they finish. Creating and tearing down the main window again and again within one test run is probably why these tests are unreliable when run together. A test should pass the same way whether it runs alone or after its neighbours. The wanted outcome is a single main window that all of these tests share across the run. Each test should still open its own cutting tool on that window and clean up only the tool, so the tests no longer depend on their order.

Right now the `Open` helper creates a new `formRenderBatch` for every test, with `ffmpegVer` set to "ffmpeg", and shows it. It then opens a `mainUI` pointed at 127.0.0.1 and returns both forms as a tuple. `Close` presses `button5` if MIDI input is still live, then disposes the tool and the main window. Each of the three tests builds and destroys its own main window this way.

The main window is the application's top-level form, and it probably was never meant to be created and disposed several times in one process. Static state, the message loop, or whatever the media browser relies on may not survive a second instance. So I want one main window that stays open for the whole run. `Open` will look for it in `Application.OpenForms` by the name "formRenderBatch". It will create and show one only if none is open, and it will return just the `mainUI`. `Close` will take only the tool and stop disposing the main window. A static field would also work. The `OpenForms` lookup has the advantage that it also finds a main window opened by any other test class in the same process.

There are two edge cases. First, the lookup uses the form's `Name`. I expect the designer sets that to the class name, but I should confirm it, or every call will quietly create a new window. Second, the window is now created without `ffmpegVer = "ffmpeg"`. I need to check that none of these three tests depends on that value, or that the form already picks a usable default. State left on the shared window carries from one test to the next. That seems acceptable because each test sets up its own clip and time fields on the tool.

All three tests, `TimerTickSendsLabelsAndLedsToTheTablet`, `MidiNotesPlayStepAndMarkIn` and `ScrollStepNoteLightsItsLed`, need to switch to the single return value and the one-argument `Close`. Their assertions stay as they are. They still check the UDP labels and LEDs and the mark-in label. What the tests must now pin down is that they pass in any order within one run, and that disposing the tool never takes the main window with it.